On the parameter forms, bar and volt values always show a dot as the decimal separator, while saving reads that text back by assuming a comma culture. On a PC whose culture uses a dot, saved values can come out wrong. Displayed values should save back to the same number under either culture.

Right now the setup code formats bar and V values with FormatNumber and then swaps any comma for a dot. The dot is then undone at write time: formatDataValueReverse takes a string and swaps dot for comma before calling CDbl. That round trip only holds in a comma culture. Under a dot culture, "2.5" turns into "2,5", and CDbl probably reads the comma as a group separator. I could force the invariant culture on both ends instead. But then users would have to type a separator their system does not use.

The cleaner fix is to drop the forced dot, so the box shows the culture's own separator. formatDataValueReverse then takes a Double, and the caller's CDbl(pControl.Text) parses it in that same culture. The 309, 543, 547 and 557 forms need the identical edit, and every caller needs checking so it passes a parsed Double. A test should check that a value like 2.5 round-trips to the same raw number under both a dot and a comma culture.